The monthly stock movement, stock rebooking and stock transfer queries return rotation or transport record IDs. Every other query around them returns plate IDs, and whatever consumes these results treats them as plates, so these three reports point at the wrong objects or at nothing. They should return the IDs of the affected plates, the same way the archived and deleted plate queries do.

The query builder chooses its SQL with a Case on QueryEnum. The neighbouring plate queries, such as PlatesArchivedMonth and the weekly deleted-plates query, select p.PlateID. StockMovementMonth and StockRebookingMonth select sr.StockRotationID, and StockTransferMonth selects TransportID. If the caller loads objects by the returned ID as plates, which is probably true given the pattern, then the rotation and transport IDs get read as PlateIDs. That resolves to unrelated plates or to missing ones. The fix is to select sr.PlateID from StockRotation and PlateID from Transport. The filters stay as they are: CreateTime within one month, and TypeToken 'U' through the ObjectType join for rebooking. I am not mapping IDs afterwards in the consumer. That would make these three cases special, while every other case already hands back plate IDs.

One edge case: a plate moved more than once in the month now appears more than once. I need to check whether the consumer tolerates duplicates or whether DISTINCT is wanted. I should also confirm that both tables actually have a PlateID column. A test should seed rotations and transports whose IDs differ from their plate IDs, then assert that the returned IDs are the plate IDs.